The private constant holding the PlayerPrefs key prefix for tracking state is misspelled as KEY_PEFFIX. Anyone reading or searching the code trips over it. It should be spelled correctly everywhere it is used. The stored key strings must not change, so that the initialization flags players already have saved keep being read exactly as before.

The class builds PlayerPrefs keys by joining a private static readonly prefix, "tracking_", with tracking.TrackingCode. setTrackingInitializate writes 1 under that key. getTrackingInitializate first writes 0 if the key is missing, then returns whether the stored int equals 1. The only problem is that the field is named KEY_PEFFIX, a typo for "prefix". That makes the code harder to grep and look sloppy to anyone maintaining it. The behaviour itself is fine.

I am renaming only the identifier to KEY_PREFIX and leaving its value "tracking_" untouched. Changing the value would orphan every flag already saved on players' devices, so each partner would read as uninitialized again. A migration could handle that, but nothing here calls for it. The field is private, so no other code in the project can refer to it. That means every reference sits in this class: the SetInt in setTrackingInitializate, and the HasKey, SetInt and GetInt in getTrackingInitializate. All of them must change together or the class will not compile. A test should pin down that the key written for a given TrackingCode is still "tracking_" followed by that code. It should also check that a flag set before the rename is still read as true afterward.